Two minor scales in the Scales table come back wrong. G minor has an extra repeated G at the end, so it has eight notes instead of seven. C# minor ends in B# where it should end in B. Scale lookups for these keys should return the correct seven natural-minor notes.

The SCALE dictionary stores each scale as a comma-separated string. Most minor entries list seven notes. G minor is written as "G,A,Bb,C,D,Eb,F,G", so it closes on the tonic again and any split yields eight entries. C# minor is written as "C#,D#,E,F#,G#,A,B#". That final B# is the raised leading tone of harmonic minor. It does not belong in the natural form that the other entries, such as F# Minor ending in E, follow. The fix is to correct those two data strings. A length check or trim inside getScale would only hide the G case and do nothing for B#.

Other entries probably deserve a look for similar slips. The tests should pin getScale("G", "Minor") to exactly G, A, Bb, C, D, Eb, F and getScale("C#", "Minor") to C#, D#, E, F#, G#, A, B. That checks both the note count and the spelling.